The type-mapping code in GarteRen.WF.Controls.Data refers to SqlFileStream at compile time, so the library cannot be built or loaded against a System.Data that lacks that type, such as Mono's. The same is true of the SqlDbType lookup in GarteRen.WF.Data. I want the library to build and run on such a runtime. All the other SQL type mappings should keep working there, and SqlFileStream should simply not be offered when it does not exist. On .NET Framework, where SqlFileStream exists, it should still map exactly as it does today.

Today the static setup fills TypeSqlFileStream with typeof(System.Data.SqlTypes.SqlFileStream) and TypeSqlArrayFileStream with typeof(SqlFileStream[]). Both are then added to _csharpTypesKeyCSharpType under CSharpTypes.SqlFileStream and CSharpTypes.SqlArrayFileStream. Those typeof expressions bind to the type at compile time. Against a System.Data that has no SqlFileStream, the code does not compile. A build made elsewhere would fail to resolve the type when the initializer runs, and that failure would take down every other mapping in this class.

The fix is to look the type up at run time and not name it at compile time. I can take the System.Data assembly from a type that is always present, typeof(SqlBinary).Assembly, and call GetType("System.Data.SqlTypes.SqlFileStream") on it. Where the type exists I get it back; where it does not I get null, with no exception. The array type then comes from TypeSqlFileStream?.MakeArrayType(), so it is null whenever the element type is null. I prefer this to conditional compilation. A #if would need a separate build per runtime, and one binary could not cover both cases. Wrapping the typeof in a try/catch would not help either, because the failure happens at compile or JIT time, not at the line itself.

Dictionary.Add accepts a null value, so only guarding the lookup would put null into _csharpTypesKeyCSharpType. Any consumer that does a TryGetValue and then calls a member on the result would get a NullReferenceException. Leaving the key out entirely is cleaner: a missing key already means "type not available". So both Add calls for the FileStream entries only run when their type is not null. There are probably reverse maps, from Type to CSharpTypes, further down or elsewhere in the class that also take these fields. I still need to check each use of TypeSqlFileStream and TypeSqlArrayFileStream, because a null key there would throw ArgumentNullException. The CSharpTypes enum members themselves stay as they are, since they are only values and need no type.

The sibling file in GarteRen.WF.Data has the same dependency: it compares sqlValue.GetType() == typeof(SqlFileStream) to return SqlDbType.VarBinary. There I change the test to compare the type's FullName with the string "System.Data.SqlTypes.SqlFileStream". That keeps the mapping on .NET Framework and removes the compile-time reference. On Mono no value can have that type, so the branch simply never matches. Since the lookup goes by string, I write the name exactly once per site and spell it carefully; a typo would silently turn the feature off.

Edge cases are few. On .NET Framework the reflected type is the same Type object that typeof returned, so equality checks elsewhere still hold. On Mono, code that asks for CSharpTypes.SqlFileStream now finds no entry where it used to get a type. Callers that index the dictionary directly would throw KeyNotFoundException, and those still need a look.

A test should cover three things. First, the static initializer completes. Second, on a runtime that has SqlFileStream, the SqlFileStream entries map to the real type and its array. Third, on any runtime, ordinary entries such as SqlBinary and SqlInt32 resolve, and no value in the map is null. A direct test for the SqlFileStream branch of the SqlDbType lookup is hard to write, because SqlFileStream values cannot be made without a server. For that site I leave it to a review of the string.